Clearing the previous selection in the relational-to-query-view code uses the selector selection IField type. The objects that getSelectableFields() returns should be treated as relational provider fields instead, so the cast and the removeSelection call agree with what the relational selection support works with.

Right now the loop over providerSelectionSupport.getSelectableFields() declares its local as the selector.selection IField and casts each element from iterator.next() to that type. Then it passes each one to removeSelection. The aim is that any selection the new component restricts ends up unfiltered and not stale. But this relational provider probably deals in relational IField objects. If the list holds relational fields, or removeSelection expects the relational type, the cast fails at run time or the call resolves to the wrong type. I'll switch both the declaration and the cast to provider.relational.IField. I won't drop the cast to Object, because removeSelection probably needs the typed field.

I still need to check the signature of removeSelection on the selection support class, and whether the other files changing alongside this one make the same type switch. A test should fill the selectable fields with relational fields, run this reset path, and check that each field's selection is cleared with no cast error. It should also check that the cartesian product components are still processed afterward.